Three problems in the server browser need fixing. Refreshing the history or server list clears the old rows, but the stored counts keep climbing with every refresh, so anything that depends on them goes wrong. An invalid Steam lobby ID closes the menu and shows its error with no menu behind it. A valid lobby join leaves the connect popup up, and pressing its Close when the menu next opens ends the game the player just joined.

In RefreshHistoryList and RefreshServerList I set the "Retrieving…" text and destroy the existing child rows, but I never zero historyCount or serversCount. A second refresh therefore starts from the old total. That probably breaks whatever uses those counts, such as the empty-list text. The fix is to reset each count next to the row cleanup, at the start of each refresh. The same two methods live in DalviraServerMenu and need the same reset there.

In the Steam lobby branch, after the 200 ms delay I call ToggleMenu(0) and only then parse the ID. When the input is non-numeric or 0, ShowConnectInfo("Invalid Lobby ID.") appears with the menu gone. I could move the parse ahead of the transport switch, but the existing comment deliberately fixes that order. So instead I reopen the menu with ToggleMenu(1) before showing the popup. On success, JoinLobby hands the join to Steam, and the connect popup stays visible. It is still up when the menu reopens later, and its Close would end the joined game. I hide its CanvasGroup with HideUI before calling JoinLobby. A test should check that refreshing twice gives the same count as refreshing once, that input "0" or "abc" leaves the menu open with the popup, and that the popup is hidden after a valid join.